Tower, gunner, canon and magician ranges do not mean what they say. Each is compared against a squared distance, so a range of 20 reaches only about 4.5 units instead of 20. Towers ignore enemies that are plainly within their stated range, and healers skip allies they should reach. Range values should be plain world units, so that designers can set them sensibly and towers fire at enemies across a realistic distance. The play-mode job tests should check this at real distances.

The nearest-target searches in Gun, TowerTargeting, Canon and Damage keep the smallest sqrMagnitude they find and store it straight into public fields: ClosestDistance, ClosestBirdDistance, ClosestVehicleDistance and distanceNearestTower. Callers then test `ClosestDistance < range` as if the value were in units. Magician compares its distanceSqr against range directly. The comments around these say the same thing: range 20 acts as roughly a 4.47-unit radius. That is the bug, not a design choice.

I could square range at every comparison, but these distance fields are public and are probably read in more than one place. Taking Mathf.Sqrt once, where each field is written, makes every reader correct. Magician only compares a local squared value, so there I compare against range * range and skip the sqrt. The stale comments that describe the squared behaviour go. When no bird exists, the distance stays Infinity, and the square root of Infinity is still Infinity, so the range test still fails as intended.

The job tests have to prove the longer reach. I place the still enemy much farther away, at (-11, 0.5, 8). The old code would not have hit it there. The test asserts that damage lands and that both Gun and Top face the enemy. The bird in Job11 moves out to z = 12 for the same reason. Because towers now see much farther, stray targets can interfere. So I disable the Wave Spawner in Job11, and I move the hero to (6, 0, -6) before the bullet part of the first test. That is probably to keep the hero out of reach of the tower and the bullet. Other code that reads these fields still needs a look.